The OptionsCache query helpers and related classes are full of needless noise. Some methods assign to a temporary local just to return it, as in the two ByStrike overloads. Some carry a cast to a type the value already has, and some hash methods end with a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and review. The goal is a cleanup that leaves every result, ordering and deferred-evaluation behaviour exactly as it is today.

Both ByStrike overloads declare an IEnumerable<Instrument> local, assign the LINQ query to it and return the result of that assignment. The local is never read again, so returning the query expression directly gives the same deferred enumerable. The query stays lazy, since the filter only runs when a caller enumerates it. I'm keeping the comment about exact double equality on Strike, because that comparison doesn't change and callers still need the warning. The comment about the local being assigned and returned in one step goes away with the local.

In the grouping query, the select casts InstrGroup to IEnumerable<Instrument>. An IGrouping over Instrument already is an IEnumerable<Instrument>. I expect covariance to let the resulting sequence of groupings satisfy the method's declared return type without the cast, but I need to confirm that against the exact return type once the cast is gone, and the compiler will tell me. I'm not touching the group key fields.

The same pattern shows up across the namespace, so I'm cleaning it up everywhere it appears. That covers the `; ;` at the end of the hash-code returns, temporaries in TryAdd, Remove, the XML deserialize and the hash combiner, and returns from inside the lock in HasField and GetFields. Returning inside lock still releases it, and GetFields still copies the keys with ToList under the lock. In NewRecord, the cast to BindingTypedRecord is redundant because of the generic constraint. Tests should pin down that ByStrike returns the same instruments for a matching strike and still reflects items added to the cache after the query is built but before it is enumerated. They should also check that the groupings enumerate the same instruments as before.